The 检验结果 (InspectionResult) filter on the OOB inspection bill query criteria names its enum type as plain `Common.InspectionResult`. If a different `Common` namespace comes into scope, that name can point at the wrong place or stop compiling. The filter should always use the shared inspection-result enum.

`OobInspBillsCriteria` lives in `CYVIVO.OQC.OobInspBills`. Both `InspectionResultProperty` and the `InspectionResult` property give their type as `Common.InspectionResult?`. C# resolves that leading `Common` by walking outward through the enclosing namespaces, and it takes the first `Common` it finds. So today the binding to `CYVIVO.Common` holds only because nothing closer is named `Common`. Other code in the solution also uses `Common` as a namespace segment, for example `CYVIVO.ERPInterface.Common`. It probably needs a look whether any of these, or a using directive in this file, can shadow the intended one.

The smallest fix is to write `CYVIVO.Common.InspectionResult?` in both places. A using alias would also work, but the full name is clearer and touches nothing else. The enum type stays the same, so the registered property, its 检验结果 label and stored values should not change. The important check is that the project compiles and that `InspectionResultProperty` still binds to the shared enum.